In the image upload code, the MIME type returned by UploadResizer.Prepare is bound to a cryptic local name (ctType), while `ct` elsewhere means a CancellationToken. Readers can easily mix the two up. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

TelleroImageHost's upload method takes a CancellationToken named `ct` and passes it to File.ReadAllBytesAsync. Right after that, it deconstructs the tuple from UploadResizer.Prepare into `data`, `ctType` and `filename`. The tuple element is already declared as `contentType`, so `ctType` is a needless abbreviation, and it reads as if it came from the token. The value only feeds the data URI prefix in the JSON `image` field. Renaming it to `contentType` makes it match the tuple element name and removes the clash with `ct`. I could rename the token parameter instead, but that would change a signature that probably follows the IImageHost shape. A local-only rename is smaller.

The same `ct` for content type appears inside UploadResizer.Prepare and EbayDescriptionBuilder, and I'm renaming those to `contentType` too so the naming stays consistent. This is purely a rename. The request body, headers and return values stay the same, so existing upload tests should pass unchanged. Any test worth having would check that the data URI still starts with the expected MIME type for a given extension.